In the model stage UI, refreshing the defence monster lineup stops as soon as one slot already shows the right monster, so the slots after it keep stale models. Transport car models can also end up in the wrong slot order. Every slot should show the correct model.

In the loop that compares `_defenceMonsterIds[i]` against the incoming `monsterIds[i]`, a match currently returns from the whole method. The intent is plainly to skip an unchanged slot, but returning means any later slot whose monster did change is never rebuilt. Changing that to `continue` keeps the skip for the matching slot and still processes the rest. I should check that nothing after the loop relied on the early exit, because those trailing steps will now always run.

In the transport car code, each loaded car is appended to `_transportCars` and its model id to `_transportCarsModelIds`. Loads can probably finish out of order, so appending does not keep the lists aligned with `index`. Inserting at `index`, clamped with `Math.Min` to each list's count, avoids an out-of-range insert when earlier slots haven't arrived. It is not a perfect fix, since later inserts shift earlier entries, but it fits better than appending. A test should change only a middle monster slot and check that it rebuilds. It should also load cars out of order and check that the two lists stay in the same order.